In the Money Outstanding tool, the three action buttons run the wrong actions. Record Payment asks to mark the selected payments as received instead of opening the payment dialog for the highlighted sale. View Sale (View Deal Jacket) opens the payment, and the invoke/settle button opens the sale. Each button should do what its label says, so users stop getting prompts and screens they did not ask for.

In the designer setup, ctlBtnRecordPayment.Click is wired to btnInvoke_Click, ctlBtnViewSale.Click to btnRecordPayment_Click, and ctlBtnInvoke.Click to btnViewSale_Click. The handlers were assigned in a rotation, so every button fires its neighbour's action. The handlers themselves look right by name: each one matches a button. The fault is in the event wiring only, so I will point each Click at the handler with the same name. Each handler now has exactly one subscriber, so a button cannot fire two actions. Moving the handler bodies to fit the current wiring would also work, but it would leave names and behaviour out of step and is easy to break again. The sizes, tab order and names of the buttons stay the same.

A test should build MoneyOutstandingForm and highlight a sale in the grid's view container. It should then click ctlBtnRecordPayment and check that the payment dialog opens for that sale's SaleId. It should also check that no message box shows, since the old wiring made that button ask to mark payments received. Checking View Sale and Invoke in the same way would be worth doing too.